The resource manager's lookup methods are being consolidated so every form uses one consistent set of names. This time-keeping form still uses the older names: `GetConstantResource` for plain key lookups (the work-type combobox labels and its caption) and `GetMessageDefault` for messages that carry a fallback text (the lock-data warning and the send-timesheet wait, result and done messages). Move the form to the consolidated names, keeping behaviour the same: the same labels, the same stored codes and order, and the same messages and fallback texts. That way it builds and reads like the rest of the project.

The form looks up text through `GARRERIAMain.ResourceManager` in two ways today. The combobox setup builds a list of `ItemCombobox` entries pairing stored codes (P, PR, V, VM, HT, CO, BH, CT, KL, O, NB, Ca) with labels fetched by `GetConstantResource(key)`. It passes the list to `departmentCombo.Set` with a caption that is also fetched that way, plus the arguments 1 and 0. The update and send paths call `GetMessageDefault(key, fallback)` for the E4006 lock message, which has a Vietnamese fallback, and for the MsgSendTimeSheetWaiting, MsgSendTimeSheetResult and MsgSendTimeSheetDone texts, which have English fallbacks.

The need comes from the project-wide consolidation of the resource API. In the sibling forms I am converting, two-argument `GetString(key, default)` calls become `GetLocalizedText(key, default)`. `MsgManager.GetString` becomes `Localize`, and `SystemVars.get_ByKey` becomes `GetSystemVar`. That leaves `GetString` as the plain single-key lookup. So this form's `GetConstantResource(key)` maps to `GetString(key)`, and `GetMessageDefault(key, fallback)` maps to `GetLocalizedText(key, fallback)`. The old names are probably going away or being deprecated, so the form has to follow.

I considered routing everything through `GetLocalizedText` and passing the key as its own fallback, as some PR forms already do with pairs like ("Message_Info", "Message_Info"). I decided against it. The combobox labels never had a fallback, and inventing one would change what shows when a key is missing. Matching arity keeps each call's meaning intact: single-key calls stay single-key, and calls with a fallback keep exactly the fallback strings they have now, including the embedded newline in the E4006 text.

The main risk is the overload trap. Elsewhere in the old code, `GetString` took two arguments and meant "with fallback". Here the one-argument `GetString` should behave like `GetConstantResource` did. I still need to check what the new `GetString` returns for a missing key (empty string, the key itself, or null), because `ItemCombobox` labels and the combo caption would show that directly. The mixed-case "lblHTML_*" keys and the "LblHr_LeaveDay_Type_PR" key must be passed through unchanged, since lookups may be case-sensitive. The stored codes, their order (which is the display order), the lock check on `dayStart`, the wait-dialog size of 300 by 50, and the `string.Concat` of the result prefix with `result` all stay as they are.

Beyond this file, other forms still calling `GetConstantResource`, `GetMessageDefault`, the two-argument `GetString`, `MsgManager.GetString` or `get_ByKey` need the same treatment. A search across the solution should confirm nothing is left before the old members are removed. I also need to confirm that the resource manager type really exposes a single-argument `GetString` and a two-argument `GetLocalizedText` with these semantics.

A test should check three things. First, the work-type combobox gets twelve items with the listed codes in that order, labelled from resources, plus the "LblTimeWorkType" caption. Second, when a message key is missing, the E4006 and send-timesheet messages fall back to their exact default texts. Third, when the keys exist, the localized text wins. A compile-level check that no calls to the old method names remain would catch stragglers.